The string helper's byte-conversion methods are getting shorter, uniform names across the project, but the password-based key derivation code still calls the old GetLatin1Bytes name. It should use the renamed helper so the project builds, while every derived key stays byte-for-byte the same.

The PBKDF1-style derivation turns the password into bytes in two places. When the algorithm name contains "hmac", compared case-insensitively, it passes the converted password straight to CryptoUtilities.DeriveKeyBytes. Otherwise it runs the hash chain, using Pbkdf1Deriver.Empty when the password is null or empty and the converted bytes in all other cases. Both places call StringHelper.GetLatin1Bytes. That name is going away in the same cleanup that renames SubstringBetween, GetLatin1String and IsEmptyOrNull elsewhere, so this file has to follow along.

I am only swapping the call at both sites and leaving the branching, the null and empty checks and the salt handling as they are. Adding a local alias would just keep the old naming alive. The risk is encoding. If the renamed helper does not map characters to bytes exactly as the Latin-1 one did, every key derived from a password with non-ASCII characters changes. I still need to check its implementation. A test should fix the derived output for known vectors on both the HMAC path and the hash-chain path, including a password with characters above 0x7F and an empty password.